The form's code is hard to read and maintain. Simple assignments go through throwaway temporaries, values are boxed through `ValueType` for no reason, and there are redundant `(Image)` and `(Bitmap)` casts. Some named arguments are split awkwardly across lines, menu arrays are pre-sized and then filled by index, and a small clamp is spread over a nested if/else. The form's code and the rubber-band cropping helper should be rewritten in a plain, idiomatic style that anyone can follow. Every behaviour must stay exactly the same: menus, selection, resizing, cropping, the clipboard and the bullseye score.

The form's code works, but its shape gets in the way. The constructor makes two `Point` locals, copies each into a `ValueType` local and then assigns that to `ptOriginal` and `ptLast`. It also tracks success in a `constructed` flag. `InitializeComponent` declares a four-slot `menuItems` array at the top, far from where it is used, and fills it slot by slot. The edit and options menus build named arrays only to pass them straight to `AddRange`. The event handlers are full of single-use locals such as `point`, `rectangle`, `size`, `backColor` and `foreColor`, and of casts like `(Image)this.pictureBox1.Image` that change nothing. The rubber-band helper in the other file has the same habits, so it gets the same treatment.

My aim is a pure readability pass with no change in behaviour. The simplest way is to inline each temporary at its one use. Collection initializers go straight into `AddRange`, in the same item order as today. Redundant casts go. Named-argument calls split over several lines become ordinary positional calls: `Image.FromStream(fileStream, false, true)`, `DrawRectangle(pen, ...)` and `this.ShowDimensions(width, height)`. The argument order matches each parameter order, so nothing moves. I could add helpers for the repeated "No Image Present" guard, but that would reach beyond a cleanup, so I leave it.

A few spots need care. For `ptOriginal` and `ptLast`, assigning `default(Point)` directly compiles whether the fields are typed `Point` or something wider. I still want to look at their declarations to be sure nothing else depends on the boxed form. In `MouseMove` I drop the `current` point and use `e.X` and `e.Y`, which are the same values. Passing `width` and `height` to `ShowDimensions` stays as it is. `Bitmap.Clone(Rectangle, PixelFormat)` already returns a `Bitmap`, so the outer casts in the resize, crop and rubber-band code are not needed. In the resize handlers `(int)(W * 7) / 10` is already integer arithmetic, so `W * 7 / 10` truncates exactly the same way, and likewise for `* 10 / 7`.

The bullseye clamp is the only spot with logic. Today it is `if (score < 95) shown = score; else shown = 100;` followed by `score = shown`. Writing it as "if `score >= 95`, set it to 100" is the exact complement and keeps the 95 threshold, so values from 95 upward still show 100. In `SaveImage_Click`, `this.ImageInitialized == flag` with `flag` always `true` is just `this.ImageInitialized`. I also fix the odd indentation there. The `constructed` flag becomes `flag`. That is only a rename, and the `finally` still calls `base.Dispose(true)` when construction fails.

I also give the resize and crop rectangles meaningful names. In the reduce handler `rectangle` becomes `fullSize`, and `rectangle2` and its copy `rectangle3` merge into `reduced`. The enlarge handler gets `enlarged` and the crop handler gets `trimmed`. That removes a copy that only added confusion. The `DrawImage` source and destination arguments keep their roles, with destination `reduced` and source `fullSize`.

Since nothing should change, tests should pin down current behaviour. After the reduce action, a W×H image should come out as W*7/10 × H*7/10. Enlarge should give W*10/7 × H*10/7, and crop should trim a fifth off the left and top. With the no border option unchecked, a one-pixel red border should still appear. The bullseye should show 100 for any score of 95 or more and the raw score below that. A drag should report the signed width and height. The menu strip and the edit and options drop-downs should list the same items in the same order.